The expression compiler's error and argument-expression types live under the namespace `d`. That name is unclear and tells readers nothing about what the types are for. CompilationError and ArgumentExpression should be reachable under a descriptive compilation namespace, and every expression translator should refer to them there, so the code reads plainly.

In this translator for 'Storage.averageHoldingTime', the storage-entity check throws global::d.CompilationError with "Expected the storage entity". The nested Expression class derives from global::d.ArgumentExpression and also implements CodeExpressions.ValueExpression. Sibling translators use the same `d` references: the content and utilisation storage expressions, the array bound builder, the reference value builder and the sampling stats add and append expressions. These two types belong to the compilation layer. They should live under a namespace that says so, ExpressionCompilation, and not under the opaque `d`.

I only retarget these two types. Other members of `d`, such as RawExpression, TimeReadExpression, CodeBuilderStatsBase, FinalExpression, ReferenceExpression and IntStatsExpression, stay where they are for now. Error messages and base-class behaviour do not change. Every remaining reference to d.CompilationError or d.ArgumentExpression, including casts, has to move in the same step, or the build breaks. The build itself is the main test. A check that compiling a non-storage entity still raises "Expected the storage entity" as a CompilationError would also help.